The language settings are hard to read and inconsistent. The language enum uses terse two-letter codes, and different screens spell the same language differently: Chinese is ZH in the menus but CN on the factory-reset screen, and Spanish is ES in one place and SP in another. The phrases container is also being reorganised, and every screen that picks its text by language has to keep compiling and keep choosing the right translation. The GPS "update time" enable/disable menu needs to follow the new language naming and still show the shared "saving" message when the time-zone offset or selection is saved.

Today this menu's constructor compares `Core.Utils.OldSettings.Language` against `Language.EN`, `PT`, `ZH` and `ES` and creates the matching English, Portuguese, Chinese or Spanish `AbstractBaseClass`. It relies on `using Core.Text.Phrases;` to reach both `Language` and `Common.SAVING`. That `Common.SAVING` is drawn in two places: when a time-zone offset between -12 and 14 is accepted and written to `Device.GPS.TimeZoneOffset`, and on the branch that returns to the GPSReceiver menu. `Core.Text.Phrases` is becoming a type that holds `Language` and `Common` as nested members, so a plain namespace import of it no longer works. The enum members are being renamed to full names so that the EN/ZH/ES spellings and the CN/SP spellings used on the factory-reset screen converge on one set.

I switch the import to `using static Core.Text.Phrases;`, and map EN, PT, ZH and ES to ENGLISH, PORTUGUESE, CHINESE and SPANISH, keeping the same order and the same class for each. In this menu, and in the other setup submenus, I write `Core.Text.Phrases.Language` and `Core.Text.Phrases.Common` in full instead of leaning on the static import. The GPSReceiver text namespace is also imported here, and it probably exposes names that could clash. The top-level menu can probably use the short form.

The same edit has to be made in the Wifi menus, the network list and the main menu, while the factory-reset screen maps EN, PT, CN and SP instead and switches its import to `using Core.Text;`. Other callers still need a search. A test should check that each of the four language settings picks the matching text class, so that the menu items read ENABLED and DISABLED in that language. It should also check that saving a valid offset still draws the shared SAVING text before writing the setting.